The map view commands in the view model (set view to a geometry or a point, zoom by a factor, zoom to a scale) return before the map has actually finished moving. Because of that, the flag telling the caller whether the view animation completed is read too early and is always true. Callers and scripts that chain view operations, or that act on the returned result, therefore see stale state. These methods should finish only once the map operation has finished, and should report its real outcome.

Each of these methods sets `viewAnimationCompleted` to true and then calls `Application.Current.Dispatcher.InvokeAsync` with an `async` lambda wrapped in `new Action(...)`. That makes the lambda async void. The dispatcher operation counts as done as soon as the lambda hits its first await on `PThematicMapContent.SetViewAsync`, `ZoomAsync` or `ZoomToScaleAsync`. So the outer await resumes before the map call has finished. `viewAnimationCompleted` is still true when it is read, and any exception from the map call bypasses the surrounding try block and escapes on the dispatcher. In the center-then-scale method, the two steps can also overlap. Each is preceded by `Task.Delay(ZOOM_DELAY)`, but nothing waits for the first step to finish before the second starts.

I'll wrap the lambda as `Func<Task>` instead. `InvokeAsync` then yields a `DispatcherOperation<Task>`, whose awaited result is the inner task. Awaiting that with `await await` waits for the map operation itself. This keeps the existing dispatcher pattern and changes only the delegate type and the number of awaits. Calling the map methods directly would be a bigger change, because these methods may run off the UI thread. `Dispatcher.Invoke` is not an option either: it would block, and the inner work is asynchronous. Wrapping the lambda in `Unwrap` would behave the same, but the double await reads more plainly next to the existing code.

The same async-void pattern probably exists in other files, so I should search for `new Action(async` across the project. A test should check that each method returns only after the map's async call has finished. It should also check that a false result from that call comes back as not completed, and that an exception thrown inside the call is caught by the method's own try block.